When the laser sends a reply that can't be parsed, the app breaks. If it happens during the initial reads after connecting, the exception goes up through the connect handler. If it happens in the once-a-second background poll, it ends the thread, so the panels stop updating. A single bad reply should cost only that one read, and monitoring should continue.

After laser.Open succeeds, the handler calls mySetting.Init_Setting, myWaveform.Init and myTabItem.Init_tabitem on the UI thread. It then starts a background thread that loops while laser.Connected, calling myCallThePolice.Init, mySetting.Init_Settings and myWaveform.Inits, then sleeping 1000 ms. The parsing inside those calls throws on a malformed reply. On the UI thread that exception escapes the handler before the poll thread is started. On the poll thread it is unhandled, which ends the loop and probably the process.

I'll wrap each group in a try/catch that swallows the exception. For the initial reads this means the remaining reads in the group are skipped, but polling still starts. In the loop, the current cycle is dropped, the Thread.Sleep still runs, and the next pass tries again. I'm putting the catch outside the loop body calls rather than inside each panel method, because the error can come from any of them and a partial cycle is acceptable. A test should feed a garbled reply and check that the poll loop keeps running and the next good reply updates the panels.